The squad filter segments in the bordered filter row are drawn as full buttons, so they do not read as flat parts of one strip. They should be plain segments with a centred, dimmed caption. Also, the mark-all control should refresh every ticket, not just the individual ones.

Right now each filter segment comes from Ui.Button with etch turned off, height 28 and font size 12.5. Even so it still gets the button's own styling inside a row that already has a border. I'll build each segment by hand instead. It's a Ui.Row of height 28 with justifyContent set to Center and one Ui.Semi caption at 12.5 in Ui.Dim, and Ui.OnClick attaches the same handler as before. That handler runs FillSpeech, FillList and FillHead, and its comment says rebuilding the list recreates the tickets. The minWidth of 32 and the 8px left and right padding are still applied to the segment after it is built. I should check whether anything later styles the selected segment in a way that expected button internals. The caption colour probably has to be set there now.

The mark-all handler adds or removes settings in Marked on every open line. It then calls RefillIndividual, which I think refreshes too little. I'll switch it to FillAllTickets so every affected ticket redraws. A test should check three things. Clicking a segment still switches the filter and rebuilds the list. The caption is centred. After mark-all, every open line's ticket shows the new marks.